When saving a person fails, because the upsert call throws or any later step while refreshing the list or the general info throws, the model's busy flag stays set. The save button then looks stuck, and the user cannot try again without leaving the page. The busy state should always be cleared at the end of a save, whether it succeeds or fails. The same holds for the other entity editors (addresses, contacts, promotions, directions, notes), which should all behave the same way.

In PersonModel's save method I set IsBusy to true, call UpsertPersonAsync, push the returned FileAs into the shared entity context, and replace or append the person in _persons by Id. It falls back to the submitted person when the result has no Person. Then it calls RefreshGeneralInfoAsync and awaits Persons. IsBusy goes back to false only on the last line. Any exception on that path skips the reset: an API failure, a cancellation through ct in the refresh, or a null CurrentEntity in the result. The flag then stays true for good.

The smallest fix is to wrap everything after setting busy to true in a try and move the reset into a finally. I could catch and swallow the exception instead, but that would hide failures that callers or the UI may want to surface. Setting the flag false in several catch branches would spread the same line around for no gain. With finally, the exception still propagates as before and only the busy state is fixed. Setting busy to true stays outside the try. If that call throws, nothing was started, so there is nothing to reset. The success path behaves exactly as it does now, including the Console.WriteLine of the count.

AddressModel, ContactModel, PromotionModel, DirectionsModel and NotesModel follow the same pattern and get the same treatment. The address model already has a comment saying IsBusy should always be cleared, but its code did not do that on exceptions. A test should make the client's upsert throw, then assert that the exception surfaces and that IsBusy reads false afterwards. A second test should check that a successful save still ends with IsBusy false and the list updated.